The advance VAT summary drops the "used" line when the net count of uses for the period is negative, for example when more uses were reversed than made. The report JSON can also skip the advances block entirely, even though money moved. Both should appear.

Today the summary adds the dvt_tax_used row only when a.Uses > 0. Any adds Docs, Uses, Credits and the other counts together and tests whether the total is > 0. If Uses can go below zero, which it probably does as a net count of uses less reversals, two things break. The used row disappears even though Used and UsedVat are not zero. And a negative Uses lowers Any's total, so it can cancel real Docs or Credits and keep the whole block out of the JSON.

I'll make both checks treat Uses as "not zero". In Any, I take Uses out of the sum and test it separately with != 0. The other counts keep their > 0 checks, since I expect them never to go negative, though that still needs a look. I'm not switching to checks on amounts, because Any's documentation says it is based on counts only.

A negative Used shows as a positive figure after the existing negation, which is the correct direction. Tests should cover three cases: negative Uses alone gives the row and Any is true; negative Uses alongside positive Docs whose sum is not positive still gives Any true; zero Uses gives no row.